In the spin wheel's stop logic, the variable that holds the wheel's final angle is called rotX. The value it holds is the frame's z Euler angle, so the name suggests the wrong axis and confuses anyone reading or tuning the sector ranges. It should get an accurate, axis-neutral name. Which reward each angle range pays out must not change at all.

When the spin stops, the code reads frame.rotation.eulerAngles.z into a local named rotX. It then compares that value against the sector bounds in a chain of half-open ranges: 30 to 90 pays 1000 gold, 90 to 150 pays 1 exp, 150 to 210 pays 250 gold, 210 to 270 pays 1 blue, and 270 to 330 pays 500. The comment says 330..360 and 0..30 fall to the final branch. The local is only used inside this block. The name rotX says "X axis" when the value is plainly the z rotation, and that invites someone to "fix" the read to eulerAngles.x or to misjudge the wheel's orientation. I'm renaming it to angle rather than rotZ. The comment already talks in terms of degrees and sectors, and angle reads naturally in every comparison.

This is purely a rename. Every comparison keeps its exact operator and bound, with <= on the lower edge and < on the upper, so the boundaries at 30, 90, 150, 210, 270 and 330 still resolve to the same branches. The final branch still catches wraparound values. No other file refers to this local, so nothing else needs to change. If there is a test, it should check boundary angles such as 29.9, 30, 89.9, 90 and 330. Each one should still map to the same count_add and sprite as it does now.